Tapping the translate action on a chat row several times before the first translation returns fires one web request per tap. Each reply then runs the toggle logic, so the row can end up showing the original text again, or translating twice. Only one translation should be in flight per row at a time. A row that is disabled or cleared mid-request must still be translatable afterwards.

Today, when the translate action runs and backupMessage is empty, it always starts TranslateTextRoutine. That routine builds the Google translate URL from data.msg and TextManager.TranslateTarget, then yields on SendWebRequest. backupMessage only gets filled after the reply arrives, so every tap in that window sees it empty and starts another coroutine. I'll add a per-row bool that the routine sets once it gets past its early exit, then clears right after the request returns. The action skips starting a new routine while the bool is set. Disabling the button or cancelling the earlier coroutine would also work, but a simple guard keeps the existing toggle path unchanged.

The tricky part is lifetime. StopAllCoroutines in the external-clear path kills the routine mid-yield, so the flag would stay stuck true and block translation forever. I'll reset it there and in OnDisable, since Unity stops coroutines on disable as well. The early yield break happens before the flag is set, so it never leaks. A test should tap twice quickly and check that one request is sent and the text ends up translated. Disabling and re-enabling mid-request should leave translate working.